Several management endpoints still return canned answers. The endpoint that should end the first run does nothing. StartQuickProtect never connects and always returns false. GetUserBandwidthUsage returns null. Clients need these to do real work: end the first run, connect to the quick location, and return per-device traffic.

Right now the first-run endpoint just awaits a completed task, and StartQuickProtect returns false without touching quickLocation. GetUserBandwidthUsage hands back null instead of the device list. The other endpoints already do the real work. SetClientState ends the first run when it gets a client state without the first-run flag, and ConnectTo starts the tunnel. So I reuse them rather than duplicating logic. The first-run endpoint calls SetClientState with ClientState(false). Quick protect calls ConnectTo with the stored _protocol.Value and ConnectionReason.User, then returns true. Bandwidth usage shares GetUserTraffics with GetUserTrafficStatistics, which is being changed to use it too.

The existing try/catch stays in place. A failed tunnel start during quick protect should surface as a FaultException<GenericOperationFault> rather than returning false. Tests should pin down three things. Quick protect keeps the protocol from an earlier ConnectTo but uses the quick location. A start failure faults. Both traffic endpoints return the same device.